When more than one listener subscribes to the XY asynchronous movement result, reporting a finished movement fails instead of notifying them. Every subscriber should get the X and Y results asynchronously, as a single subscriber does today, so several components can track movement completion.

Once neither axis is in the TIdST_Laufend state, the code checks OnXYAsyncMovementResultDelegate for null and calls BeginInvoke on it. Asynchronous BeginInvoke only works on a delegate with a single target, so a second subscriber turns that call into an ArgumentException. The field is also read twice, so an unsubscribe between the null check and the call could leave it null. I'll copy the field into a local once, walk GetInvocationList() and BeginInvoke each handler with the same arguments.

Switching to a synchronous Invoke would stall this polling path on slow handlers and change the threading subscribers expect, so each handler stays asynchronous. As before, no EndInvoke is called. A test should show that two subscribers both receive the X and Y results, one subscriber still works, and no subscribers causes no error.